Building the map overlay can fail when name tags start out hidden: the "You" tag and the friend player tags do not reliably get their label, so coloring them breaks. Both should always find their label and show orange and friend-blue respectively.

Right now the "You" tag and each friend tag come from NameTag, and I fetch the label with tag.GetComponentInChildren<Text>() before setting its color to Orange or FriendBlue. Unity's parameterless overload skips inactive objects, and an inactive root counts too. If the tag GameObject or its text child is inactive when created, which is probably the case since tags stay hidden until placed, the lookup returns null and the color assignment throws a NullReferenceException. For friend tags, the color assignment would throw before the label is stored in playerDots.

The narrowest fix is to pass includeInactive true at both call sites. I could instead return the Text from NameTag or briefly activate the tag during the lookup. The first changes a helper's signature and the second toggles visibility state for no gain. A test should build the map with the tags inactive and check that no exception is thrown, that the labels are non-null, and that their colors match.